Other parts of the library, such as the code that adds document-level entries like /DSS, need to reach this document object's catalog, information dictionary, cross-reference data, individual pages and its save and write routines. Today these are only reachable through members whose names are unclear and say nothing about what they do. The writer stream is also created as a plain base stream, so callers cannot get the richer stream type they expect back from a write. Readable internal access is wanted, and writes should return that stream type.

The class keeps the catalog in `catalog`, the info dictionary in `infoDictionary` and the parser in `parser`. Page lookup and the save and write paths go through `PrintCondition`, `ExtractNetwork`, `FindDockingPane`, `BuildDatabase` and `UpdateDatabase`. None of these names says what the member does. The write routine builds its stream as `new DriveDesigner(random.Next(), output, localHandler, writePdfHeader)`, with the handler falling back to `new DeviceList()`. Any caller that casts the result to `PdfDocumentSteamExtension` would fail at runtime, because the object really is only a `DriveDesigner`.

I'll add thin internal members that forward to the existing ones, rather than renaming them. Existing callers still use the old names, and the reader class is getting the same kind of forwarding members, so this keeps the two consistent. `PdfDictionaryTrailer` deliberately returns the catalog, not a trailer, because document-level entries such as /DSS live there. I'll record that in a doc comment so nobody is surprised by it. In the write routine I'll construct a `PdfDocumentSteamExtension` while keeping the local typed as `DriveDesigner`, so the rest of the method is untouched and the new `Write` can cast safely. I still need to check that this type derives from `DriveDesigner` and has a matching constructor, and which `BuildDatabase` overload the three-argument call resolves to.

The `DocumentInformation` setter replaces `infoDictionary`. A test should confirm that a replaced dictionary actually appears in saved output. Tests should also check that the typed `Write` returns a non-null stream without a cast failure, including when no security handler is given. They should check that `DocumentCatalog` and `PdfDictionaryTrailer` return the same catalog instance, and that `GetPage` matches the existing page lookup.